Several components hard-code long raw SVG strings for their icons. The full-screen indicator's monitor icon is one of them. These strings are hard to read and easy to get wrong. They also drift from the icon set the rest of the UI uses. Every icon should come from the component library's own Material icon set, so icons look consistent and are easy to maintain.

Today FullScreenIndicator keeps a private const FullScreenIcon. It holds a hand-pasted block of SVG inner markup: a monitor outline, a faded fill at .3 opacity, and two corner polygons. That is the two-tone Material style, inlined by hand. The same pattern appears across Lookups, Stations, StationLiveImage, Home, LookupItemDisplay, LookupsList and StationDialog. That is why I am treating this as one sweep, not a one-off fix. MudBlazor already ships these glyphs as string constants. MudBlazor.Icons.Material.TwoTone.ScreenshotMonitor keeps the same two-tone look and says what it is. Because the library value is also a const string, FullScreenIcon can stay a const, and nothing that uses it needs to change.

I'm fully qualifying the name here rather than adding a using. That keeps the file's imports as they are. I'll pick the closest matching glyph and variant for each icon. I'd check visually that the indicator still renders at the same size and reads as "full screen". No unit test really applies beyond confirming the build and a render.